The game tests decide whether a piece or breaker is "loose" with their own copy of the rule that the Host commands use. If one copy changes and the other doesn't, the tests can wait for or grab a different object than the commands act on. The tests should use the same definition the commands use.

Host holds two private predicates. LoosePiece checks that an object has a UnirObjetos whose selfObject is set and that is neither joined nor stopped. LooseBreaker checks for a RomperObj whose selfObject is set and that has not been touched. The test helper Loose<T> repeats both conditions inline inside one generic type test, which is awkward: the type parameter only picks which branch can match. That duplication means the tests could drift from what "catch", "miss" and "smash" actually take as the newest loose item.

The simplest fix is to make LoosePiece and LooseBreaker public and have the tests pass the predicate in. Loose then takes a Func<GameObject, bool> and keeps its frame loop of up to 2000 steps, throwing "nothing loose" as before. This is better than keeping the generic parameter, and better than moving the checks into a shared test utility, because Host stays the single owner of the rule. Every Loose<UnirObjetos> and Loose<RomperObj> call in the tests, including the one in Stack, has to switch to Host.LoosePiece or Host.LooseBreaker.

Nothing else in Host changes. While I'm in the missed-piece test, it's worth also asserting that the child's Rigidbody2D is frozen.